Every plugin test suite repeats the same plumbing. Each one starts the HttpDevice stub under mono, finds a free loopback port, collects a terminal's messages and errors in locked lists, waits for a number of messages, and hosts a config control in a form while counting SettingsChanged. The copies have started to drift: some trim and drop blank messages, some do not, and the lock placement differs. I want this plumbing in one place that every plugin's tests share. Each test file should then keep only its own assertions, with the same behaviour as today.

In this suite, TeldazoDevice004 starts HttpDevice.exe through mono with a port and folder. It blocks on one line of standard output so the stub is ready, and kills the process on dispose. Its static FreePort opens a TcpListener on port 0, reads the port, and stops the listener. Serve reads status.xml, applies each (old, new) pair, writes the result into the folder, and returns an address without scheme. Poll builds a terminal and sets Enterprise. It records trimmed, non-blank messages and every LogError into m_Messages and m_Errors, asserts LoadSettings and Connect, and spins for up to 5000 ms until enough messages arrive. The config test builds a Form by hand, counts changes, and walks controls with a private Descendants.

The Fanuc, Cincinnati laser and JSON suites contain close copies of all this. Fanuc filters blank messages for its digital I/O line breaks. Laser and JSON keep messages as they come. Fanuc chooses its port before it starts the device, because the device is started later. These are the real variations, so the shared pieces need to cover them without forcing one policy on every suite.

I will put the shared pieces in a TestSupport library. HttpDeviceProcess wraps the mono launch and keeps the wait for the first output line. It takes a folder and an optional port; without a port it picks one itself and exposes it as Port. Its Dispose stops the process. Its static Edit does the pair replacement over a file's text, so Serve becomes a single write. Ports.Free replaces FreePort. TerminalRecorder takes an optional message filter, and TerminalRecorder.Trimmed covers the trim-and-drop-blank case. Start(factory, settings, enterprise) builds the terminal, asserts LoadSettings and Connect, and returns the recorder. It exposes Terminal, Messages, Errors, and a WaitFor(n) that returns a snapshot list, since the "gone" test indexes into it. ConfigControlForm hosts the control in a shown form, counts SettingsChanged, and offers a static Descendants, which I import with using static. A base test class would be the other option, but Fanuc and laser have different lifetimes and fixtures, so composition fits better.

There are edge cases to get right. Because HttpDeviceProcess needs the folder to exist, I create the directory in the Folder field initializer, which runs before the constructor body. Tests call Messages.Clear between two Polls on the same recorder, so Messages must remain a mutable list that the next Start keeps appending to. Errors must also keep accumulating, because the badcode test looks for an error after the clear. The recorder has to lock inside its handlers as the old lambdas did. The assertions read the lists after Disconnect, just as before, so I leave that pattern unchanged. The Fanuc comment about line breaks moves onto its recorder field so the reason for Trimmed stays visible.

Other files have to change too. The suites shown all drop System.Diagnostics, System.Net and System.Net.Sockets and reference TestSupport. The test projects probably need a project reference to the new library, and HttpDevice.exe probably still has to be copied next to the tests. I still need to check the build output for both.

The existing tests serve as the check. Every assertion in the SelleTor suite should pass as it does now: the message order checks, the machine-information error text, "not responding" followed by "responding again cycle BRACKET.NC", the enterprise override error, and the four and five tab counts together with a non-zero change count. If the recorder ever loses the trim filter, or the device helper stops waiting for readiness, these tests should catch it.